Recurring appointments migrated through the WebDAV path come out on the wrong weekdays. The day mask stored in the recurrence blob has Sunday as its lowest bit. The iCalendar builder reads that lowest bit as Monday, so every day moves by one. A Sunday-and-Wednesday weekly meeting turns into Monday-and-Thursday, and a "second Tuesday" monthly meeting lands on a Wednesday. Migrated calendars need to keep the exact weekdays users set up. A regression test should build a recurrence blob, parse it and turn it into an RRULE, checking both the weekly and the monthly-nth cases.

AddValuesByWeek in the WebDAV iCal helper turns the recurrence day-mask byte into BYDAY. It checks 0x01 for Monday, counts up to Friday and Saturday, and checks 0x40 for Sunday. MS-OXOCAL's blob puts Sunday at bit 0x01 and Saturday at 0x40, and RecurrenceParser's ptnWeek constants probably match that. So every day the helper reads is one off: Sunday becomes Monday, and Saturday comes out as Sunday. The fix is to move each check up one bit, Monday at 0x02 through Saturday at 0x40, and read Sunday from 0x01. I'll keep the output order Monday to Sunday, so a Sunday-plus-Wednesday mask still prints BYDAY=WE,SU. The doc comment also needs correcting so it names the ptnWeek values as the source.

I could instead change the parser's constants or remap the byte before it reaches the helper. But the blob layout is fixed by the spec, and the parser constants probably already follow it. The helper is the only part reading the mask wrongly. The monthly-nth pattern goes through the same mask, so it should come out right once the helper does, though I still need to check that it uses AddValuesByWeek.

The test should go through the whole path and not just the private helper. That means writing a blob with BinaryWriter in the layout the parser expects, parsing it with RecurrenceParser, and passing the result to BuildICalRecurrence with a plain InternalAppointment. The blob layout is: reader and writer version words, the frequency code (0x200B weekly, 0x200C monthly), the pattern type, a calendar type, first-date offset, period 1, sliding flag, the day-mask byte padded to four bytes, the nth value for monthly, then end type 0x2022 with 10 occurrences and zeroed trailing fields. I'll build the mask from the ptnWeek constants, not from literals, so the test shows the two sides agree. It should pin the weekly rule to BYDAY=WE,SU;COUNT=10 and the monthly rule to BYDAY=TU;BYSETPOS=2. A file-level alias for RecurrenceParser keeps the test short.